Converting a C-style cast such as "(Type) operand" gets the operand's end wrong by one character. The converted cast takes in the character that follows the operand, such as a closing parenthesis, comma or semicolon, so the output line breaks. The rewrite should cover exactly the operand and leave the rest of the line untouched, including when casts are nested.

At the moment TryParseCast returns expressionStart as the first character after ')', and expression as the text up to operandEnd. So expressionStart + expression.Length is operandEnd, which is one past the operand. ConvertCasts probably treats that sum as the inclusive last character to replace. That makes it reach one character too far and swallow whatever follows the operand. I'd rather change what TryParseCast reports than the caller. I'm inferring that ConvertCasts works with an inclusive end throughout, and shifting its arithmetic would be easy to get wrong in other places. So expressionStart becomes the ')' itself, and expression is still the substring from closeParen + 1 to operandEnd. The text is unchanged, and only the start moves back by one. The doc comment must say this plainly, because a start that points at ')' is surprising.

The nested-cast branch in the operand scan also uses this sum, and it needs an exclusive end. Adding 1 there keeps its result equal to the old operandEnd. Tests should cover a cast followed directly by ';', ')' and ',', a cast with white space after ')', and a cast nested inside another cast's operand. The characters after the outer operand must survive in each case.